The progress bar control computes its fill width in three places, and each time it casts both sides of the division to double, though one cast is enough. The duplicated casts add noise and make the expressions harder to read and keep consistent. I want the expressions simplified without any change to how the bar or its gradient is drawn.

The fill width is computed as maxLengthPixels divided by max, times val, truncated to int, minus min. This happens when the brush is first created and again inside the try block, both for the progress Rectangle and for the gradient end point, which sits 2 px further out. Each copy casts maxLengthPixels to double and then casts max to double as well. Once the left operand is double, C# promotes max automatically, so the second cast adds nothing. Dropping it from all three copies keeps them identical and leaves each result unchanged, including the 71 px from the comment's example.

I am not pulling the expression into a helper or changing the arithmetic. The goal is only readability, and the catch for DivideByZeroException stays as it is. That catch probably never fires here, because the division already happens in floating point; whether it matters still needs a look, but it is a separate issue. A test should check that the fill widths are the same as before, for example 71 px for max 100 and val 50 at Width 144, and that min is still subtracted after truncation.